When the thane levels up, the level-up reward popup shows nothing, because its handler is empty. It should show the new level and one cell per reward received. Unused reward cells should be hidden so that stale or empty slots do not appear.

Right now `LevelUpTip(ResourceData add)` has an empty body. The view already has `ShowInfo` for the level text, `ShowItemInfo(index, ItemData)` for filling a cell, and an array of prop cells, `mPropItems`, and the doc comment puts that at six at most. Nothing calls them when the level-up arrives, so the popup opens blank. I call `ShowInfo` first. Then I loop over every cell in `mPropItems` instead of over `add.finance`. That way a cell with no reward gets its parent object deactivated, and one left over from an earlier popup doesn't linger.

For each finance entry that has a cell I build an `ItemData`. Its name comes from `LanguageManager.GetPropertyName(type)` and its number is the value. A null `add` must hide every cell and not throw. If there are more rewards than cells, the extras are silently dropped; the loop is bounded by the array length. A test should check the number of active cells for 0, some, and more than six rewards, and that each cell shows the right name and value.